When a device's IP address is a broadcast address, such as 10.0.0.255 with mask 255.255.255.0, the device window's IP check shows the wrong explanation. The user should see the broadcast message so they understand why the address is rejected.

In PHEForm.ProverkaIPAdress, isAdrUnicast returns false with isBroadcast set when the address is a subnet broadcast. The error bits are then raised and a text is appended to dop_s. That text is chosen backwards: it appends errorIpM when isBroadcast is true and errorIpB otherwise. The comment above the line describes that same inverted rule, so it only looks correct. The fix is to swap the operands so errorIpB goes with broadcast and errorIpM goes with the other case, and to drop the misleading comment. The errorOneIp bits (4 or 32, depending on flag) stay as they are. Only the message choice is wrong.

I am extending the existing isAdrUnicast broadcast test, which already checks 10.0.255.255 under 255.0.0.0. The new part builds a CfgDataSet with one HOCHIKI_LC device and the IP 10.0.0.255/255.255.255.0, calls ProverkaIPAdress directly, and asserts that msg contains "(broadcast)". This assumes errorIpB carries that marker, which I still need to confirm. It would also be worth checking the non-broadcast path the same way.